In the multi-select filter pickers, such as latest interview status and submission status, unchecking every item and tapping apply leaves the old summary text and values in place. The filter therefore still shows, and is still sent with, choices the user has just removed. When nothing is checked on apply, both the displayed names and the stored values should become empty.

In the apply handler, when currentlySelectedDropDown is 7 and CommonList has items, the code collects the checked Names and Values. It writes LatestInterviewStatus and LatestInterviewStatusValue only if the value list has anything in it. The submission status branch follows the same pattern. With an empty selection, neither branch writes anything, so the earlier comma-joined text and value strings survive. The comments even describe that as the intended rule. That is the bug: what the user sees and what goes into the request no longer match the checkboxes.

My fix is to add an else to each guarded block that sets both the text and the value to string.Empty, and to update the comments. I keep the outer guards, so a null or empty list still leaves the fields alone. I don't remove the Any() check, because joining an empty list already yields "" and the explicit else is clearer. The same rule has to be applied to the other view models that share this pattern. Tests should check that after applying with nothing checked, both the text and the value are empty, and that a partial selection still joins names and values in list order.